The speed axis on workout charts often does not fit the data. When a workout has only one speed control, the axis ignores it and shows 0 to 5 m/s. Even with several speed controls, the axis bounds can land inside the data: speeds from 3.2 to 11.7 m/s give an axis of 5 to 10, which cuts off both ends. The speed axis should always cover every speed in the workout, including the single-control case.

Right now the speed range is only taken from `speedData` when it holds more than one entry. A single speed control leaves min and max at 0, and that zero-height range is then widened to 0 to 5. That is wrong for a workout with one steady speed. After the floor and ceiling step, both bounds go through `RoundToMultipleOf`. Going by the existing example, which turns 3 and 12 into 5 and 10, that helper rounds to the nearest multiple. Rounding to the nearest multiple can move the minimum up and the maximum down, so the axis ends up narrower than the data. Incline already accepts a single control, and its comment contrasts it with speed, so speed should follow the same rule.

I'll change the guard to `Count > 0`. I won't use the nearest-rounding helper for speed. Instead I'll round the minimum down and the maximum up to a multiple of `RoundSpeedTo`, so 3.2 to 11.7 becomes 0 to 15. I'll update the speed comments and the incline comment to match. Whether `RoundToMultipleOf` is still used for incline or resistance needs a look before anything else is touched. A single speed that is already a multiple, such as 10, gives min equal to max. The existing zero-height check should then widen that by one step, and I should confirm it does. Tests should cover these cases:
- no speed controls gives 0 to 5
- one control at a non-multiple value
- one control exactly on a multiple
- the 3.2 to 11.7 case gives 0 to 15